The last parameter of SelectRowRange is called `col`. That reads like a column, but it is actually a RowCollection: a snapshot of which rows were selected when the range selection began. Someone maintaining the row-range selection logic can easily misread what the restore step does. The parameter should be renamed so that its role as the anchor-time selection record is obvious. Behavior must not change.

SelectRowRange takes a RowCollection named `col`. When it is null, the method starts a fresh range: PreviousSelection and PendingSelection are set from Selection, and the rows are set to r. When it is not null, the method extends the range by setting PendingSelection.r2 to r. It then walks rows from Selection.TopRow to BottomRow. Any row that PendingSelection no longer contains gets its state back from `col.Contains(rws[i])`, and a second loop applies `sel` to the new range. In a grid class, "col" suggests a column index or Column object. Here it is really the list of rows that were selected at the anchor point, so the restore step reads as if it were checking column membership. I'm renaming it to `listAnchor` and updating the null check, the Contains call and the explanatory comment to match.

This is a pure rename of a parameter. Callers pass it positionally as far as I expect, but I still need to check for any named-argument usage at call sites. Nothing about the null branch, the BeforeSelChange notification, CancelIfSuspended or SetSelected changes. A test would only need to confirm that shift-extending and then shrinking a row range still restores rows outside the new range to their pre-anchor selection state.